The test that checks a ghost from an attempt that recorded no frame is dropped quietly from the replay sits in the ninja test class. It is not really about the ninja, and it builds its secret trigger zone by hand, filling in every field of SecretColliderController itself. It belongs with the other secret-zone tests, built the same way they build zones, so it stays short and easy to keep up to date.

Right now this test in NinjaTests creates a trigger box over the spawn with Scenes.TriggerBox and adds a SecretColliderController. It then sets the strings, the activate and deactivate controller arrays, the enable and disable secret arrays and destroyGameObject to empty values, one by one, before it activates the zone. That setup copies what the secret tests probably already do through their Zone helper. If the controller gains a field, this copy drifts. The test's real subject is how the replay treats an empty ghost that a secret zone causes, so SecretsTests, which derives from SecretSceneTests, is the natural place for it.

I will take the test out of NinjaTests and add it to SecretsTests under the same name. There the zone comes from Zone("SpawnZone", 0f).gameObject, which probably places it over the spawn the way the hand-built box did, but I still need to check where the helper puts it and how big it makes it. Ninja(), NewRun, StepUntil and StepUntilReload must also be reachable from the secrets base class. I keep the behaviour the same: step 3 frames, move left until reload, then move right to win. The test should still assert that replay mode is on, that no ShadowPlayer exists and that Engine.Exceptions is empty.